Three problems in the review grid. A typed value loses letters when it is compared or written back: "X" is stripped from every value, "BOX" turns into "BO", and a comment of just "X" counts as empty. Numbers typed in the grid are stored as if they were already in internal units, so lengths end up wrong in the model. The IFC class column can show an instance's predefined type even when the element's type has an explicit export class set. I want typed text kept exactly, numbers stored in the units the user sees, the export class to win, and the grid's menus and dialogs cleaned up after use.

Before a cell value is compared or written, the cleaning step strips the status markers with plain Replace calls for "EDIT", "OK", "X", "ATTENZIONE" and the three symbols. Replace is case sensitive and matches inside words, so it damages real values. The markers the grid actually puts in front of a value are only ✓, ✎ or ✕ followed by a space, so I only need to strip one leading marker and keep everything after it. I'll put that rule in one small shared helper instead of another chain of Replace calls, because the cleaning should follow the way the grid builds its cell text. The placeholder texts that mean "no value" should still count as empty afterwards, and that check stays as it is.

For the IFC class, one GetParameterValueByPossibleNames call searches export class names and predefined type names together. The lookup probably checks the instance before its type, so a "Tipo predefinito IFC" on the instance can be found before an "Export to IFC As" on the type. I'll split it into two lookups: first the export class names, and the predefined type names only when that returns blank. NormalizeIfcClassName still runs on whichever value is found.

For numeric writes, TryParseReviewNumber reads the value the way the grid shows it, in document units, and then param.Set stores it unchanged. I'll convert it with UnitUtils.ConvertToInternalUnits using param.GetUnitTypeId(). I still need to check how this behaves for unitless number parameters. While I'm in this code I'll also fix the leaks. The copy context menu is never disposed. Closed fires before the item's Click runs, so I'll queue the Dispose with BeginInvoke rather than calling it directly. The SaveFileDialog gets a using declaration, which needs C# 8 or later, so I should confirm the project's language version. The font and icon handle leaks in the main form belong to the same cleanup.

The test should set a comment to "X" and check that it reads back as "X" with status COMPLETO. It should also give an instance a predefined type such as DESK while its type carries an export class, and check that the class column shows the type's export class, here IfcFurniture. A test that writes a length in document units and reads back the converted value would also pin down the unit fix.